The analysis-module source files carry many using directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and ties modules to assemblies and namespaces they do not need. The stale imports should be removed with no change in behavior.

This file imports CalveTor.Data.Define.AnalysisDefine.UserConfig, CalveTor.Global.Business, the Plan and Maps namespaces, BlockMag and EmIndexView.UI. As far as I can tell, nothing in the body uses a type from any of them. The imports it still needs are kept: DataCore.Analysis and its Entity sub-namespace, Data.Define, Global, UI.Base, Table, Tree, and the two FilterManager namespaces. The TreeNode alias also stays, because it picks the Tree version of TreeNode over System.Windows.Forms.TreeNode. I am doing the same cleanup across the other analysis-module files at the same time.

Dropping an import can break things in two ways. It can hide a type the file actually uses, or it can change how a short name resolves. Before removing each directive I need to confirm that no extension method or type name comes from it. In one sibling file, the DataPacket namespace comes into conflict with another DataPacket name, so I qualify it as Data.DataPacket. I also give an AddBlock parameter a null default, probably for existing callers. There are no tests to write. The check is that the whole solution still compiles.